When the selected Rcard systems file is loaded, one local variable named serverName holds the ServerName attribute and is then reused for LastSystemName and LastServerName. The name misleads anyone reading the code. Rename it so it describes what it holds, with no change in behaviour.

If SelectedRcardSystemsFile exists, the loader opens it with XDocument.Load. It then reads three attributes from the root: ServerName, LastSystemName and LastServerName. Each value is copied into the matching property only when the attribute is present. A single variable, serverName, holds all three lookups in turn. For the second and third it holds a system name and a last server name, so a reader could think ServerName is being read again or overwritten. I rename the variable to attribute, since it always holds an XAttribute whatever the key. I keep one reused variable rather than declaring three, so the null checks and assignments stay exactly as they are.

This is a naming cleanup only. Missing attributes still leave their properties untouched. The nearby tidying in the same pass fixes the misspelled AreAutoLogonPropertiesDefinied, but that is separate from this file. A test could load a file where only some of the attributes exist. It should check that each property is set from its own key, and that the rest keep their previous values.